When the CSV export runs on a machine whose culture uses a decimal comma, such as German, fractional numbers come out with commas. Those rows then have more fields than the header, and the file no longer parses. The export should give the same well-formed CSV whatever the current culture is.

The export writes each row with an interpolated string. Text fields go through t, which quotes them. Codes, numbers, GUIDs and yyyy-MM-dd dates are written bare. Interpolation formats using the current culture, so under de-DE a value like Latitude, Longitude or probably Salary renders as 12,34. Each such comma adds a field to the row. Quoting those values would also fix the field count, but it would still leave locale-dependent numbers that consumers would have to parse per culture. Wrapping the whole row in FormattableString.Invariant keeps every bare value in one fixed format. The explicit date formats stay as they are, and so do the quoted text fields.

The test should switch CurrentCulture to de-DE, export a few rows, and restore the old culture in a finally block so it cannot leak into other tests. It should check that every row has the header's comma count once quoted sections are stripped out, since commas inside quotes are legitimate.